The URL helpers in StringExtensions misbehave on ordinary input. Calling IsImage, IsMovie, IsPdf or IsWebSite on a null string throws instead of returning false, even though the documentation says a null string returns false. IsWebSite also rejects plain site addresses such as a bare https domain, because the domain's last label is read as a file extension. Null should quietly return false, and an http or https URL whose path has no extension, such as a site's root, should count as a web page.

Each helper calls Path.GetExtension(url).ToLower(). Path.GetExtension returns null for a null input, so the ToLower call throws a NullReferenceException before Contains ever runs. The documentation promises false for null, so the code is wrong, not the comment. A null-conditional ToLower fixes this: the Contains check then receives null, which matches none of the extension strings, so the helper returns false. An extensionless string already yields an empty extension and false, and that stays the same.

IsWebSite has a second problem. It checks Path.HasExtension on the whole URL string. For an address like a bare https domain, the text after the last dot (the top-level domain) looks like an extension, so the "no extension means page" branch never fires, and the domain is not in validExtensions. Uri.TryCreate has already parsed the URL at that point. Asking HasExtension about uriResult.AbsolutePath looks only at the path, which is "/" for a site root, so the root counts as a page. I'm keeping the change small. The extension variable is still taken from the full string, and that still works for paths ending in .html, .php and the rest. I'll also update the doc comment to mention the site-root case.

Tests should cover a null string returning false from all four helpers without throwing. They should cover a bare https domain and the same domain with a trailing slash being accepted by IsWebSite, a path ending in .html being accepted, one ending in .pdf being rejected, and a non-http scheme being rejected. Callers that relied on the exception, or on IsWebSite rejecting root URLs, probably need a look.